Binary nodes are treated as something other than files, so they cannot be previewed or categorized like files. Values whose category comes back as All never show an image preview. Binary nodes should behave like files, and an All-category value should render its image preview.

In this file, two checks accept only nodes whose Meaning is File: the boolean check around line 263 and the category lookup that returns CategoryType.Unknown. Because of that, a Binary node is rejected at the first gate and ends up Unknown in the second, even though it carries file content. The value-display callback sends only CategoryType.Image to ProcessValueImage. So when a category resolves to All, no image is rendered.

I widen each Meaning check to accept Binary as well as File. I do not drop the Meaning test altogether, because other node kinds must still return false or Unknown. In the display callback I route All to ProcessValueImage too. Binary and All-category handling probably also needs a look in the other places that test for Meaning.File. Tests should check that a Binary node passes both gates and gets a real category instead of Unknown. They should check that an All-category value calls ProcessValueImage, and that non-file meanings still give false or Unknown.